Rendering an unbound grid with item counting turned on throws instead of rendering an empty grid. When paging is on, the "Showing x to y out of z items" text appears twice: once in the pager row and again in an extra row. The count should render once, and unbound grids should render cleanly.

In Render, the code reads Controls[0] without checking that any child controls exist. An unbound grid probably has none, so indexing fails before the existing null-table fallback to base.Render can run. I guard the index with a Controls.Count check so that case falls through to that fallback. The second bug is the addPagingRow and addPagingRowBefore flags. Each is `!showPager` OR-ed with a PagerSettings.Position check. So when a pager is shown and its position is Bottom (or Top), an extra count row is still added. The pager row already carries the count, so the text is duplicated.

The pager rows already follow PagerSettings.Position, so the extra rows only matter when there is no pager. Both flags therefore reduce to `!showPager`, and the misleading comment about the non-short-circuit `|` goes with them. The ItemCountInPagerRow test should pin three things: an unbound grid renders with no "recordCount" text, a bound paged grid shows the count exactly once, and the count still sits before the page links.